When the exception JSON is already cached, a later initialization call skips the download but probably signals "not initialized", so callers may see a loaded service as unready. Disposing the service also disposes the shared static HTTP client, which breaks every other user of it. Both should behave correctly.

On the initialization path, the code only enters the download block when _exceptionJson is null or whitespace. The comment says a later call skips the download and only signals initialization again. But from what I can tell, isInitialized is probably only set inside the download branch, so on the cached path it is signalled with whatever value it started with, probably false. I'll set isInitialized from whether _exceptionJson has content just before that check. The download branch can then still overwrite it with the outcome of its attempts. Whitespace-only JSON still counts as not cached, which matches the existing condition. I still need to check that the download branch sets the flag on both success and failure.

In Dispose, _httpClient comes from a shared static instance, so disposing it here breaks other consumers. I'll stop disposing it and leave that to its owner. Tests should pin two things: a second initialization after a successful one reports initialized without a download, and one instance's Dispose leaves the shared client usable by another instance.